Several names are still defined in more than one place across the project: ADRServicePortType, ContexteLPS, IdentiteStringRef, interface_entree_TLSI and LOGICIEL. Duplicate definitions drift apart, and they make unqualified references ambiguous. Each of these should exist exactly once. The duplicate-tracking test should then treat any reappearance of a second copy as a failure, so the list of tolerated duplicates keeps getting shorter.

UneCopieTests keeps a shared array, encoreEnDouble, of names that are still allowed to appear twice. Its summary says the list only shrinks: once a name is made single, it leaves the list. I am merging the duplicates of ADRServicePortType, ContexteLPS, IdentiteStringRef, interface_entree_TLSI and LOGICIEL into one definition each. That means removing those five entries. If they stayed, the test would still tolerate a second copy coming back, which defeats the point of the ratchet. Whether the test also fails on stale entries still needs a look. Either way, keeping the array accurate is the intent. The other entries, such as long_civilite, AdrService and Internet, stay because they are still doubled.

Merging the copies has knock-on effects in callers. In AnnuaireAMCService, nom_usuel now has to be written as ServiceCommon.nom_usuel. That is probably because the shared definitions now live in, or are reached through, ServiceCommon, and the bare name either no longer resolves or has become ambiguous. Other unqualified uses of the merged names probably need the same treatment, and I still need to search for them. The test should pin down that each of the five names now appears exactly once, and that every remaining array entry still has two copies.